The save-changes prompt code in the view model is awkward to read. It uses a throwaway `result` local and names like `messageForm1` and `result1` that suggest a numbered duplicate. Tidy the naming and flow so the prompt logic reads clearly and is easier to maintain, with no change in behaviour.

In two places the view model builds a MessageForm, shows it with ShowDialog, copies its Result into a local, and then switches on that local to handle Yes and the other answers. The second place uses the names `messageForm1` and `result1`, presumably to avoid clashing with the first. The extra locals add nothing, because Result is read exactly once, right before the switch. The numbered names make a reader wonder whether the two dialogs are related.

I'll switch directly on the form's Result property in both spots and rename the second form to `message`. I'm not extracting a shared helper, because the two dialogs are set up differently: the second collapses DontAskPanel. The Yes branches also do different work, one opening a SaveFileDialog and the other calling SaveToJson. Result is read after ShowDialog returns, as before, so the order of events stays the same. Other changed files probably need their own look. No new test is needed beyond confirming that the existing save prompts behave the same.